The start-form view model still uses the old API names. Its commands are registered as UICommands.StartFormCommand and UICommands.CancelStartFormCommand. Its event-bus subscriptions use SubscriptionLifetime.UserContext together with a lifetimeScope argument. The SDK's command identifiers and subscription-lifetime API have been renamed, and other view models are being updated to match. This view model needs to follow the same naming so it compiles against the updated SDK and keeps working.

Right now StartFormViewModel builds its StartCommand and CancelCommand with UICommands.StartFormCommand and UICommands.CancelStartFormCommand. It subscribes to FormStateChanged and TDStateChanged with lifetime SubscriptionLifetime.UserContext and a lifetimeScope of UserContext. The same rename is happening in other view models such as DashboardsViewModel. There, LoadDashboardCommand becomes LoadDashboard, and subscriptions move to SubscriptionLifetime.Scoped with a scope parameter. I'll follow that convention here. That means UICommands.StartSelectedForm and UICommands.CancelStartForm for the two commands, and Scoped lifetime with scope: UserContext for both subscriptions.

The intent is for behaviour to stay the same. Subscriptions should still be tied to the user context, so they go away when that context does. I'm passing the same UserContext object as the scope. I'll still check that Scoped with a given scope really matches the old UserContext lifetime semantics. I also need to search the project for any remaining uses of the old identifiers. A test should confirm that both commands are still bound to the right UICommands entries. It should also confirm that state-change events reach their handlers while the user context is alive, and stop once it ends.